Pitch bend messages come out wrong. The MSB data byte sent with the 0xE0 message is half its proper value, so bends come out too small and lose resolution. The 14-bit bend value should be split correctly into its LSB and MSB so pitch effects sound as intended.

The code builds `pitch` as `pitchInput * 4 + 0x2000`, centred on 0x2000. It sends the low seven bits as the LSB, which matches the comment. For the MSB it masks with 0x3F80, which is bits 7 through 13, but then shifts right by 8. That drops bit 7 and halves the upper seven bits. At the centre value 0x2000 the MSB comes out as 0x20 instead of the 0x40 a bend message expects for no bend, so even a zero bend is off-centre. The mask is already right. The shift should be 7, so the seven masked bits land in 0..127.

I am keeping the mask rather than rewriting it as `(pitch >> 7) & 0x7F`. With the shift fixed, the two forms give the same result for every pitch value. A test should check that `pitchInput` 0 sends bytes 0x00, 0x40 and that a small positive input sets the expected LSB and MSB. The volume message is a separate path and does not need to change.